When a scene script looks up a scripted object or a warp zone by name and nothing with that name exists under the relevant root, the game throws a NullReferenceException instead of failing gracefully. Lookups for missing names should return null and log the existing "warpzone not found" error where that applies, so that a typo or missing object in a scene does not crash the script.

In SceneScript, the object lookup calls transform.Find(name) on mapEngine.objectsRoot for foot scenes or carEngine.carsLayer for car scenes, then reads .gameObject directly. The warp zone lookup does the same on mapEngine.areasRoot. Find returns null when no child matches, so .gameObject throws before anything useful happens. In the warp zone method there is a second problem: it already tries to report a missing zone through Debug.LogError, but it calls result.GetComponent<WarpZone>() without first checking result. The CarScene branch only logs an error and probably leaves result null, so that branch would hit the same exception.

I'll guard each Find: if it returns null, result becomes null, otherwise it takes the gameObject. Storing the Transform in a local would avoid calling Find twice, but a conditional expression keeps each case on one line and the cost is small. For warp zones, a null result should take the same logging path as an object without a WarpZone component, and the method then returns null. Callers that use the returned value still need a look, because they will now receive null instead of an exception. A test should confirm that looking up an unknown name returns null without throwing in both scene types, and that an unknown warp zone logs the error and returns null.